Test doubles for interfaces are defined separately in each test file. This file has its own private fake keyed on `MethodInfo`, and another file builds stubs from name/value tuples. Writing a manager test therefore means learning whichever local helper the file happens to use. The glasses stub process also finds its DLL with its own `BUILD_SLOT` logic, a hard-coded `Debug/net10.0` folder and a `/tmp/build-slots` root, while the other stub processes go through the shared path helper. I want one shared interface fake for all the test files, and one consistent way to locate every stub's build output.

Right now the `Glasses` constructor works out its own folder. If `BUILD_SLOT` is empty it uses `Paths.Repo/stubs/Glasses/bin`. Otherwise it uses `/tmp/build-slots/<slot>/Glasses/bin`. It then appends `Debug`, `net10.0` and `glasses.dll`. The server and device stubs already go through `Paths.Output(project, dll)`, so glasses is the odd one out, with a configuration and framework baked in. I'll pass the glasses project to `Paths.Output` like the others. The server and device calls will name their projects by repo-relative path too (`stubs/Server`, `stubs/Android/Device`), and glasses becomes `stubs/Glasses`. I still need to confirm that `Paths.Output` handles the build-slot case the inline code handled. Otherwise slotted builds would start the wrong binary.

The nested `Fake<T>` at the bottom of this file is a `DispatchProxy`. Its answer function takes the `MethodInfo` and the args. If the answer is non-null, or the member returns void, it returns that answer as-is. Otherwise it returns `Task.CompletedTask` for `Task`, a default-valued `Task.FromResult` for `Task<T>`, and the type's default for anything else. Another test file has a separate `Stub<T>` built from (name, value-or-func) tuples, and a third file uses its own `Fake<T>.Create`. There are three dialects for the same idea.

I'll make one public `Fake` class next to the other shared test infrastructure, with a generic `Of<T>(answer)` entry point. The answer function will take the member name as a string rather than the `MethodInfo`. Every call site I know of only reads `method.Name`, so passing the string shortens each lambda. It loses the ability to tell overloads apart by signature, but the args are still there if a test ever needs that. I prefer a single non-generic proxy type with a generic factory over keeping `Fake<T>`, because it reads better at call sites (`Fake.Of<ILogger>()`). I'll also add a small `Connected()` helper for the common connectivity case.

Two behaviours shift and need care. First, void members: the old proxy returned early on void. In the new one, void simply falls through to a null return because the value-type branch excludes `typeof(void)`. The answer function still runs for void members, so event subscriptions like `add_ConnectionChanged` in `Channel` keep working. Second, a member whose return type the proxy itself satisfies will now return the proxy instead of null. That supports fluent interfaces and shouldn't affect existing tests, which got null before and didn't chain. The default for `Task<T>` with a value-type `T` still boxes an `Activator.CreateInstance` result.

Then every use in this file moves over: the notification manager, pairing manager, settings, connectivity, device manager, account manager and the `Channel` signalling fake. Each `method.Name` becomes `name`, and the private class goes away. In the other files, the `Stub<T>` tuple style is rewritten as answer lambdas. The counters for navigation and notifications become increments inside the lambda, and `get_IsInForeground` returns the captured flag. In the message-manager test, the explicit `(m, a) => null` lambdas become bare `Fake.Of<T>()`. The shared file needs `System.Reflection`, `System.Threading.Tasks` and the connectivity abstractions namespace imported.

For tests, the existing manager tests are the main check: pairing, host call notifications, group-call peers, the native call extension and message paging should all behave as before with the shared fake. Unanswered `Task` and `Task<T>` members must still complete with defaults, or those tests would hang or throw on null tasks. The glasses test exercises the new path resolution end to end, since the stub has to start from wherever `Paths.Output` points.